The shared print-preview form has been renamed, and so has its report viewer control. frm_Recive_ad's bill preview still calls the preview window and viewer by their old names, so the code no longer compiles against the renamed form. The bill preview needs to open and show the report again, the same way it did before.

Print_Preview_Report_Bill sets a wait cursor and builds the bill report from sqlDS. When that price value is missing, it writes "-" into Txt_T_Price3. It does all of this inside a With block on frm_Print_Preview. In that block it gives the report to ReportViewer1, refreshes the viewer, and calls ShowDialog. The preview form is now frm_Repot_Print_Preview, and its viewer is ReportViewer_PrintPreview. The old names no longer resolve, so this file breaks the build. The odd spelling "Repot" is the form's actual name, so I have to use it as it is.

I could add an alias or a wrapper with the old names, but that would leave two names for one form. Every other report caller is being moved to the new names directly, so I do the same here. The report setup itself stays as it is. I still need to search the rest of the project for any remaining frm_Print_Preview or ReportViewer1 references. To test, I will open the bill preview and check that the report appears in the dialog.